The API accepts malformed JSON request bodies when running on Mono. A truncated object, or an object followed by stray text, is silently repaired or trimmed and then processed. Such requests should be rejected as bad input, not handled as if valid.

The message reader wrapper copies the incoming stream into a memory buffer, body, and hands it to inner.ReadMessage. Any exception there lands in the existing catch block, which presumably turns it into an error response. The trouble is that Mono's JSON reader does not throw on two kinds of bad body. It closes a cut-off object on its own, and it ignores trailing text after a complete object. So the inner reader never signals a problem. Rather than replacing the inner encoder, I want a strict parse first. When the body is non-empty and contentType is not null and contains "json", I decode it as UTF-8 and run JToken.Parse on it. A parse failure throws inside the same try, so it goes to the same catch path.

Empty bodies and non-JSON content types skip the check. This needs the System.Text and Newtonsoft.Json.Linq usings, and probably a check that Newtonsoft is referenced. Tests should cover three cases. A truncated object and an object followed by garbage should both be refused. A valid body should still be read normally.